Loading additional fields for an item crashes or comes back incomplete when some data is missing. This happens when a field has no PK entry (`PkZusatzfeld`), or has no label rows in `Zusatzfelder_Bez`. Sorting the fields by label also fails then. The signature list breaks the same way when the label or the PK row is missing. These lookups should tolerate missing entries: show what can be shown, sort fields without labels without failing, and leave signature fields out of the list when either row is absent.

In the additional-field loader, the check for whether to fetch content from the risk library reads `zusatzfeld.PkZusatzfeld.Inhalt` in the right-hand operand of an `||`. Because `&&` binds tighter, that operand runs whenever the `&&` chain on the left is false, which includes every field outside the container/old-server case, so a null `PkZusatzfeld` throws. After the model is attached, `vm.Model.PkZusatzfeld.Inhalt = vm.Content` dereferences the same possibly-null object. Both sit inside a try with a catch, so a single bad field probably stops the rest of the loop. The final `OrderBy` indexes `Zusatzfelder_Bez[0]` outside that try, so a null or empty label collection makes the whole call throw.

I make the `Inhalt` read null-conditional, so a missing PK entry counts as empty content. I wrap the write-back in a null check rather than creating a PK entry, since inventing a row here could hide a data problem further on. For sorting I use `Zusatzfelder_Bez?.FirstOrDefault()?.Bezeichnung`. That takes the first label as before when one exists, and otherwise sorts with a null key, which the default string comparer places first. That is better than dropping the field from the list.

In the signature listing, the comment already states that both the content-language label and the PK row must exist. So I `continue` when `zusatzfeld_bez` or `pkZusatzfeld` is null, instead of failing while building the `SignatureModel`. Tests should cover: a field with a null `PkZusatzfeld` loads without throwing and leaves its content unwritten; fields with null or empty `Zusatzfelder_Bez` are returned, sorted ahead of labelled ones; and signature fields missing either row are skipped while complete ones still appear.